The core tests keep three private copies of a settings subclass that puts the settings file in the test's folder, and the copies disagree. The Part 3 copy only redirects saving, so loading probably still reads from the program's usual place instead of the test folder. Tests should read and write their settings in their own folder, the same way everywhere.

In this Part 3 test, SettingsBesideTheTest overrides only SaveSerializableSettings, writing to FilePath. LoadSerializableSettings falls through to BeldazaSettings, which probably goes through the BeldazaApplicationDataRepository, so the test could pick up settings from outside its folder. The Part 2 copy already handles both sides: it loads FilePath when the file exists and otherwise serialises the current StoredSettings. The Part 1 SettingsAtPath loads the file unconditionally. Rather than add a load override here and keep three diverging copies, I'll move one internal SettingsAtPath into the shared Beldaza.Tests.Core namespace, using the Part 2 behaviour.

Every copy is then deleted, along with the now-unused Beldaza.Core.Settings.Xml using in each file. Part 1 inherits the fallback when the file is missing instead of a load failure, so its tests still need a look to be sure none depends on that failure. What the tests should pin down is that a project built in a fresh folder starts from the values set on StoredSettings, and that saved settings are read back from FilePath.